When an organisation has no default SMS provider account, GetDefaultOrgProviderIdAsync returns 0 instead of null, so callers cannot reliably tell "no default" apart from an id. Separately, failures in AddOrUpdateOrgProviderAsync are logged but swallowed, so callers get the provider back as if the save had worked. Both should report the real outcome.

GetDefaultOrgProviderIdAsync is declared to return Task<int?>, but it asks Dapper for QueryFirstOrDefaultAsync<int>. When no row has ISDEFAULT = 1, the default of int is 0, which then gets widened to a non-null int?. The doc comment even admits this. The fix is to query as int?, so an empty result comes back as null and matches the signature. I'll rewrite the comment to say it returns null. Callers that currently check for 0 probably need a look, since 0 will no longer appear for the missing case.

In AddOrUpdateOrgProviderAsync the catch block logs with _logger.LogError and falls through to return provider. That makes a failed insert or update look like a success. I'll rethrow with a bare throw after logging, which keeps the stack trace and the log line, rather than returning null or a flag, which callers would have to learn to check. Tests should pin down two things: null when there is no default row, and that a database failure propagates out of AddOrUpdateOrgProviderAsync.